The generated service contract enums carry hand-added alias members that duplicate existing values under the names the client code happens to use. Examples are EvdavexFaultCode.Unknown and ContributorStatus.Done. These aliases hide what the server actually defines and make the contract harder to regenerate. Callers should use the real member names.

In this file, EvdavexFaultCode has a block of "names the client code uses" that just re-point to existing members. Unknown maps to UnknownError, SessionStateExpired to AccessDenied_InvalidSession, DataroomPINRequired to AccessDenied_SMSRequired, and DataroomCertificateRequired to AccessDenied_CertificateRequired. ContributorStatus has Done pointing at Complete. These aliases share values with real members, so switch statements and ToString output are ambiguous. I'll drop the aliases. The separate block of client-only names with their own EnumMember attributes stays, because those have no counterpart above.

Every caller of the aliases has to move to the canonical name. The progress counter switches from ContributorStatus.Done to Complete. ServerException initializes Code and SubCode to UnknownError. The same cleanup covers the item-type, permission and workflow-status enums elsewhere, plus the operation-status enum and ServerOperationName call sites. The remaining uses of SessionStateExpired, DataroomPINRequired and DataroomCertificateRequired still need a search, since missing any of them breaks the build. A test should confirm that ServerException still leaves both codes at UnknownError for a non-fault exception. Another should confirm that task progress still counts both Accepted and Complete contributors.